When the tutorial's last forced step finishes (step 1304, tapping the heart's upgrade button), the guide ends, yet the guide prompt's description text stays on screen. A player who has finished the guide still sees a leftover instruction. The prompt's text should disappear once the guide is over and the state becomes free, and the test world should let a test read that text and check that it has gone.

The host sets up scene objects from a table of string entries. Each entry names an object path and the components to attach, and some also name field bindings. For UI Root (2D)/GuidePrompt, GuidePromptController currently gets only anchorTop and anchorBottom. Its body and labelDescript fields are never bound. So the controller probably has no reference to the panel or label to hide when the guide ends, and nothing takes the text down. A test also can't reach GuidePromptController.mIns.labelDescript.text to learn what is being shown. The fix is to bind body to ./body and labelDescript to ./body/labelDescript. Relative paths keep the bindings under the GuidePrompt object, in the same "./" form other entries in this table appear to use. I could also find the children at runtime inside the controller, but every other blank is filled from this table, so I am keeping that pattern.

I still need to check that GuidePromptController hides body, or clears the label, when guideState becomes GuideState.Free. I also need to check that children named body and labelDescript actually exist or get created under that path. The test should start with Tutorial[1304] set to 2 and 1306 removed, then capture the label text and confirm it appears in the shown output. Next it taps the heart building (BuildingID 2001) and calls CompDetailGridContoller.ShowUpgrade. It then requires that, within a bounded run, the state is Free and the captured text no longer appears.